In the attendance code, the loop that copies each day's attendance times into the year's days uses a local named `tempDay`. The name is misleading: the variable holds an attendance time, not a day. The name should say what the variable holds, so the copying logic is easier to read and maintain.

For each day, the loop starts a fresh `AttendanceTimes` list on `attendanceYear.AttendanceDays[i]` and copies `Kind`. Then, for every entry in `currentAttendanceDay.AttendanceTimes`, it builds a new `AttendanceTimeVO` in a variable called `tempDay`. It points that object back at the day, copies `LogIn`, `LogOut` and `LogType`, and adds it to the list. Calling an `AttendanceTimeVO` "tempDay" invites confusion with the `AttendanceDay` it is attached to. I'll rename it `attendanceTime`, which matches its type and role. This fits the same descriptive renames of other temp locals in the vacation, salary and depreciation code.

I'm keeping the declaration outside the loop. Moving it inside would be tidier, but it isn't needed for clarity, and I want behaviour to stay exactly the same. Nothing else refers to this local, so no other code has to change. Existing tests should pass unchanged. A useful check is that each copied time's `AttendanceDay` still points to the target day and its log fields match the source.